The game's test classes each carry their own copies of the same small helpers: writing a serialized field through reflection, creating a named object with a component (touchable controls get the blank button image), reading back the save file, and opening the lobby with its controls wired. The copies have drifted. One version of the field setter only searches the concrete type, so it fails on fields declared on a base class. The shop tests also read private button fields by reflection. The weapon-slot test never checks that the slot bar stops at four weapons. The helpers should live in one shared place, and the cap should be tested.

ShopTests currently defines its own `Set`, which walks up the type hierarchy until it finds the named field. It also has `Add<T>`, which creates a GameObject, adds the component, and gives a `TouchableUI` the "ButtonImage" image name, and a `Saved()` that loads the save file into a fresh `SaveProperty`. StateTests has a near-identical `Make<T>` that also takes an x/z position. Its `Set` only looks at `target.GetType()`, so it would throw on a base-class field such as `ItemSlot`'s `m_previousButton`. NetworkTests has a private `OpenLobby` that builds a `GameLobby` and fills every non-public `TextBox`, `Button` and `Gauge` field. StateTests builds a lobby by hand with a fixed field list, which is a second way of doing the same job.

All these classes already derive from `GameTest`, so the natural home for the helpers is there, as protected statics. I'll adopt the hierarchy-walking `Set`, because it is the one that works for `ItemSlot` subclasses. I'll use the positioned `Make<T>(name, x, z)` signature, because with the defaults it behaves like the old `Add<T>` when no position is given. In ShopTests every `Add<…>` becomes `Make<…>`: the panels and their previous/next buttons, the tabs, gold/cubic text, gauges, the buy button, the camera scroll, and the "ArmorDrop" radio button. `Saved()` moves up unchanged. The shared `OpenLobby` gains an optional dictionary so StateTests can look controls up by field name instead of keeping its own list of text fields. Once nothing in ShopTests uses reflection directly, the `System.Reflection` import goes away.

The inventory paging test reaches into `ItemSlot` with `GetField("m_previousButton", …NonPublic)`. The panel helper names those buttons `name + "Previous"` and `name + "Next"`, so the inventory's are "InventoryPrevious" and "InventoryNext". Finding them with `GameObject.Find` avoids depending on private field names a second time. The catch is that the names must be unique in the scene. That holds only if nothing else creates an object with the same name, which I should confirm when I build the shop.

ShopTests' constructor clears `Touchable.Touchables`. I want to drop that, since stale touchables are a concern for every test and not only the shop. Before I do, I still need to check whether the base class setup or teardown already resets that list. If it doesn't, removing the clear could let controls from one test leak into the next.

For the weapon slots, the test already drags 57 in and checks `WeaponsInSlot` is `[57]`. I'll then call `slots.FillItem` with a `ReactionParameter` carrying the `ItemProperty` for each of 56, 60, 61 and 71 in turn. The expectation is `[57, 56, 60, 61]`. That pins both the order of insertion and that the fifth item, 71, is refused once four are slotted. It also assumes all those IDs resolve in the item table as weapons, which is worth checking if the test fails for an unexpected reason.

The other test classes need the matching cleanup. StateTests drops its local `Set` and `Make` and replaces `MakeLobby` with `OpenLobby(m_lobby)` followed by a `Host.Step()`, since the old helper stepped internally and the shared one doesn't. NetworkTests drops its private `OpenLobby`. Those callers should keep passing as before, which confirms the shared helpers behave like the copies they replace.